The updater reports success when it has failed. If the download is cancelled or errors, it still tries to extract the archive. If a file cannot be copied into the install folder, for example because that folder no longer exists, it says so but carries on and does not mark the update as failed. Starting a second update in the same session fires the progress and completion handlers twice. The release date in the update XML is parsed with the machine's culture, so it can fail or be read wrongly outside French locales. Executables listed in the update file should only be started from inside the extracted folder. Every one of these failures should end the update with a clear error.

Today the date from the update document goes through DateTime.Parse with no culture, so its meaning depends on the host locale. The document is written in French day-first form, so I pin the parse to fr-FR. In the info-loading code the cleanup calls Dispose on WebClient, which is the type name, rather than on the local _WebClient that was actually created. That has to point at the instance. In the download method, the DownloadProgressChanged and DownloadFileCompleted handlers are added to vWebClient each time it runs. A second call stacks them, so every event fires twice. I remove each handler before adding it again, which keeps one subscription no matter how many times the method runs. I prefer that to tracking a subscribed flag.

In the completion handler the EXTRACT region runs without checking the event args. A cancelled or failed download leaves a partial file or no file, and extraction then fails later with a confusing message. I check e.Cancelled and e.Error first. If either is set, I report "Impossible de télécharger la mise à jour!" with the error message or "annulé", set HasError and IsUpated, raise the event and return. The copy loop already sets IsUpated when a copy fails, but it leaves HasError false and keeps going, so the update looks finished and clean. I set HasError and return there. The options-file failure already returns, so it only needs HasError set.

For the executables listed in the update, _ExtractedFilePath is built by joining _Dir and ExecutablePath, and the result goes straight to Process.Start. I normalise that path with Path.GetFullPath and require it to start with the full path of _Dir. If it does not, I throw an ArgumentException naming the offending entry, which the surrounding error handling should report. I still need to check how that catch surfaces the message. A plain StartsWith can be fooled by a sibling folder whose name begins with the same prefix, so I'll look at whether a trailing separator is needed.

Separately, the GUI kills running Phoenix processes and should wait for each to exit, so files are not still locked when the copy starts. The update test gains a case where the registered install folder is missing. It should pin down that HasError is true exactly when the folder is absent, and that the messages then include "Impossible de copier Nouveau.txt!". The existing cases should keep checking the copied content and the KeepOptions behaviour.